While the game is paused, the fighter enemy should stay frozen in its current state. It should not turn around, should not notice a player who is in range, and should keep its velocity. Once play resumes it should carry on normally. The current fighter test only checks that velocity drops to zero during pause, which does not express this.

Today F1 levels to 50 and presses Escape. It runs half a second, asserts body.velocity.x is 0, unpauses, and expects 2 a moment later. That pins "velocity is zeroed on pause", which is not the contract I care about. What matters is that the enemy's decisions stop. So I first establish the baseline of velocity 2 before pausing. Then, while paused, I place the enemy at 99.8 and the player at 110. That is probably a spot where it would otherwise turn and spot the player. I run 3.5 seconds, long enough that any timed turn or detection would have fired.

Under pause, localScale.x must stay 1, the velocity must stay 2, and playerSpotted must stay false. Checking those three together catches partial freezes. After unpausing and running 0.1 seconds, playerSpotted must become true. That proves the setup really would trigger spotting, so the paused assertions are not vacuous. The fainted-enemy tail stays as it is, and the test name changes to match.